The debt tests build each screen by hand and so never prove that the main window's ribbon opens it. The customer debt collection, the customer returns report and the customer debt history should be opened from their ribbon items after a normal admin login, and driven as a user would. The collection should be followed through picking a customer, typing an amount and saving, including an empty amount. The returns report should be followed through a period's query. Today the save and the report query go untested, and a broken ribbon wiring would go unnoticed.

Right now the debts test class copies frmMain's handlers. It news up frmtim_khachhang_thunokh, sets its LAYDL callback, checks the day search, types the customer's name, double-clicks the row and asserts the values handed back. The sibling history test does the same for frmxem_khachang_no: it creates it with TopLevel off and shows it. None of this goes through frmMain. The login that sets the cashier account never runs, and frmthuno_khachhang, where the picker actually lives, is never opened. Its save is never pressed.

I want a small helper that opens the main window the way the start does. It shows frmMain, answers frmdangnhap with admin / admin through AccountBox, txtmatkhau and btndongy, and clicks ribbon items by field name with PerformClick. The main window's Load shows a server dialog because its menu-rights query is one of the hidden strings, so the helper has to close that dialog as part of logging in. A Tab<T> accessor returns the screen hosted in the last page of superTabControl1, which covers both frmxem_khachang_no and frmxem_khachhang_tra. I could keep building forms directly, since that is the pattern already in the file. But that only checks my copy of a handler, not the handler, and it cannot catch a ribbon item wired to the wrong screen.

frmthuno_khachhang needs some setup before its Load gets far. It reads a printer name and copy count from HKCU\WindowsFormsApplication1, so the setup writes device_name and soluong_in there. It also needs an admin row in tb_man_hinhchinh and a customer in debt, with a sukienid 8 event. While touching these inserts I switch them to @p0 parameters instead of concatenating the key. Opening the collection from buttonItem46, I raise OnDoubleClick on CodeTextBox to open the picker and drive the picker as before. Then I fill txttienthu and hand the form to a save callback, collecting the messages shown from Load onward with the picker's own left aside.

For an amount of 200000, the test should pin down that no message appears on the way in. The fields should read admin, the key, the customer's name, 0901 and 300000 in txttienno. btnthem should show exactly one dialog, NhatKyLoi should gain exactly one SqlException entry from frmthuno_khachhang.them_Click, and dtnokh should stay 500000. That matches what the code does today: the save's statements are hidden strings, the server refuses the first, and the transaction is rolled back. The test records this behaviour and does not endorse it.

The edge case is an empty amount. The amount check's messages are hidden strings read as "", and an empty message passes the check, so the empty amount reaches the save. The save cannot parse it, so the test expects one dialog, one more FormatException logged, and the debt unchanged. I count the log entries before and after instead of asserting absolute numbers, because the Database collection shares state across tests.

For the returns report, buttonItem48 hosts frmxem_khachhang_tra. Its department list query fails, so Load shows one dialog. I call Application.DoEvents so the viewer is laid out, check CheckBoxX1, set a period around today and press ButtonX_answer. That should show exactly one more dialog, leave the form undisposed and leave CrystalReportViewer1 with no ReportSource. The history test changes the same way to click buttonItem42 and assert no dialogs, and its waiting header comment goes away. The old picker-only test is dropped, because the new collection test covers it.